The code that builds the SQL CASE expression for Oracle NUMBER type mapping, and the code that prepares number mappings, uses local variable names that mislead readers. zeroOrOnlyPositive actually holds the Boolean NUMBER(1) mapping. maxDigits holds the float mapping that reaches precision 38. isMmCustom means "use the custom mappings". showAsDefault means "this slot starts a new run". Anyone maintaining this logic has to decode these names before they can reason about it. Please rename them so each name says what the variable holds. Generated SQL and mapping results must stay exactly as they are.

The CASE-building method first looks for a mapping with ValueType Boolean, FromPrecision 1 and ToPrecision 1, and stores it in zeroOrOnlyPositive. If it exists, the method emits its special case first. Then it emits special and generic cases for every non-Boolean mapping. Last, it uses a float mapping whose ToPrecision is 38, kept in maxDigits, to add a WHEN branch for NUMBER columns with a null precision and scale pattern. The names describe neither of these. zeroOrOnlyPositive sounds like a sign rule, but it is the Boolean NUMBER(1) mapping. maxDigits sounds like a count, but it is a mapping object whose ValueType becomes the type name. The nearby comment already says what the second one is for, so the name should match it.

In PrepareNumberMappings, isMmCustom starts true when otherMappings is non-empty. It becomes false if none of the custom entries pass the filter on integer or float types and the listed CLR types. When it is false, the method returns the defaults early. "Mm" is unclear shorthand. The flag really answers whether custom mappings are in effect, so useCustomMappings reads correctly at both the assignment and the early return.

Further down, in the branch for the last precision slot, showAsDefault is true when lastUsed is null. In that case the new mapping takes the current precision as FromPrecision and currentType as ValueType. Otherwise it extends the run from lastFrom using lastUsed. "Default" has nothing to do with it. The real meaning is that no run is open, so this slot begins a new one. startsNewRun says that directly.

I'm choosing plain renames over restructuring. The Where(...).FirstOrDefault() calls could become FirstOrDefault(predicate). The range-building loop could also be reworked, but either would mix behavioural risk into what should be a readability change. Each variable is a local, so the rename stays inside its method and no other code has to change. I'll keep the comments as they are, since they already describe the intent the new names now echo.

On edge cases, behaviour must be identical. The Boolean mapping is still emitted only when present and still ahead of the other cases. The null-precision branch still appears only when a float mapping reaches precision 38. The custom-mapping fallback still returns the defaults unchanged when the filter leaves nothing. The last-slot mapping still picks precision and currentType when lastUsed is null. I need to check that every read of each old name is renamed, including the GetTypeName call on the float mapping's ValueType and the comparison against false on the custom flag, so nothing is left referring to a removed identifier.

Existing tests for the generated CASE text and for PrepareNumberMappings should pass unchanged. If coverage is thin, useful pins are:
- the CASE string for defaults that include the Boolean 1..1 mapping and a float mapping ending at 38, checking the order and the null-precision branch;
- PrepareNumberMappings with null, with empty, and with custom mappings that are all filtered out, each returning exactly the defaults;
- a custom set whose last slot starts a fresh run, producing a single-precision mapping.